The stirrup Rsw box (Combo4) accepts a typed decimal comma. The value is read with Val before a calculation, and Val stops at the comma, so "285,5" quietly becomes 285. Typed commas should become points, as they already do in Text20 to Text22, so the entered strength is the one used.

Combo4 holds the stirrup Rsw, picked from its list or typed in, and less_ reads it with Val before a calculation. Combo4 has no TextChanged handler now, so whatever the user types stays as it is. Val treats a comma as the end of the number, which cuts off the fractional part without any warning. Text20 to Text22 already rewrite a comma to a point as the user types. I'll give Combo4 the same behaviour in a Combo4_TextChanged handler that replaces the first comma in Combo4.Text with a point and writes the text back. I'll use the same IsInitializing guard form the neighbouring handlers use, though what that guard is meant to allow still needs a look.

Writing to Text inside TextChanged fires the handler again. The second pass either finds no comma or replaces the next one, so the loop ends. Resetting the text probably moves the caret, and the list selections are not affected. A test should type "285,5" and check that Combo4 shows "285.5" and that Val reads 285.5.